Panel loading in UIManager misbehaves in two cases. If ClearAllPanel runs while a panel's prefab is still loading, the load callback throws when it looks up the missing name. If a loaded panel has no panel logic script, its name stays stuck as loading and an instance is left that nothing can close. Both cases should clean up so the panel can be loaded again.

When the asset callback gets a non-null prefab, it reads loadingPanels[panelName] to check whether the load was cancelled. A cancelled load stores false, so that case is handled. ClearAllPanel, though, empties loadingPanels, and then the indexer throws KeyNotFoundException for the missing key. I will first check ContainsKey and treat a missing key the same as false: drop the prefab and Remove the name, which does nothing if the key is absent. I could make ClearAllPanel set each entry to false instead of clearing, but guarding at the read is simpler and also covers any other path that removes entries.

In the coroutine, when panelScript is null, the code logs an error and yields break. That leaves the name in loadingPanels, so later loads of it are rejected, and panelGo stays in the scene with no script that could close it. On that path I will remove the name and Destroy panelGo. Tests should cover three cases: ClearAllPanel called mid-load with no exception and no panel created, a prefab without panel logic being destroyed, and the same name then loading again.